The generated On-hook stubs for ResourceLocationData and ResourceLocationMap in On.UnityEngine.AddressableAssets.ResourceLocators do not build together. Each class is declared twice, once holding the constructor events and once holding the orig/hook delegates, and some delegates are defined in both places. I want each class to form a single type, with every event and delegate declared once, so mods can subscribe to these constructor hooks.

Two sources currently define a plain static class with the same name, ResourceLocationData and ResourceLocationMap. Those are probably in the same namespace. One holds the ctor events, which resolve constructors through GetConstructor with exact Type arrays and pass them to HookEndpointManager. The other holds delegate pairs such as orig_ctor/hook_ctor and orig_Add_object_IList1/hook. Non-partial classes cannot be split, and the events file also repeats delegates like orig_ctor, hook_ctor, orig_ctor_string_int and orig_ctor_string_IList1. So the type is both duplicated and its members are declared twice. I could merge everything into one file, but the generator plainly keeps events and delegate declarations apart. Marking every declaration partial keeps that layout.

Partial alone is not enough. Once the parts join into one class, any delegate that appears in both would collide, so I drop the copies from the events side and keep the delegate file as the single home. Still to check: do the string/int and string/IList ctor delegates for ResourceLocationMap actually exist in the delegate file? If not, they must be added there, or the events stop compiling. The other parts of these classes and the IL namespace also need a look for the same pattern. A test should build the assembly, then subscribe and unsubscribe each ctor event. It should confirm that GetConstructor returns a non-null constructor for both ResourceLocationMap overloads.